The main menu has no way to reach the leaderboard, so players can't see rankings from the start screen. A leaderboard button should sit in the right-hand button column beside the multiplayer button, opening the leaderboard when tapped and animating in like the other menu buttons.

The right column of the main menu is a ClickableImagesGrid built with dimensions 1 and 2, but only the multiplayer button goes into it, so the second slot stays empty. The simplest fix is to add the leaderboard button to that same grid, wired through an ActionClickHandler to onLeaderboard. That way it picks up the grid's layout, the shared showing speed and the existing clickable registration, with no separate renderer. That handler and the leaderboardButton texture need to be in place in this class. I also want a showingAnimation flag in the menu, set to true from the start, so it can track whether the intro animation is still running.

The call passes no enabled argument, so addButton on ClickableImagesGrid, and ClickableImage's constructor behind it, should default enabled to true. addRendererAction gets the same default across GUIRendererObject and its overrides so the signatures stay consistent. A test should check that the grid holds two enabled buttons and that tapping the second one calls onLeaderboard, not onMultiPlayer.